When the main menu switches from one sub menu to another, the delay before the new panel appears can come out shorter than intended. Leftover time from the fade-in and other states carries into the switch wait. Every switch should wait its full delay no matter what ran before it.

Right now the `fadeIn` branch of the state machine and `SwitchMenuDelay` share one `time` counter. `fadeIn` adds `Time.deltaTime` until `time` passes .3f, and the existing comment says `time` is not cleared on leaving fadeIn. So when a sub menu is queued (`currentSubMenu` differs from `nextSubMenu`), the 0.4f wait starts from whatever was left over, and the panel swap comes early. The same can happen in the other direction, since `SwitchMenuDelay` zeroes `time` when it fires. I could reset `time` on each state exit, but coupling two unrelated timers is fragile. A dedicated `subMenuTime` field keeps the two waits independent.

`SwitchMenuDelay` then accumulates and resets only `subMenuTime`. It still leaves that counter alone while nothing is queued, so it does not build up between switches. I need to declare the new field with the other fields and update both comments. A test should enter fadeIn, queue a sub menu, and check that the panel switch waits the full 0.4f.